Asking the placeholder script tree whether anything has changed crashes before a real collection is created. The empty child row of the placeholder root has no parent, so its HasChanged throws a null reference. Change checks should simply report "no change" for such a row. That way code that polls for edits early can run safely.

Today the HasChanged property on a tree node checks that Error is empty and that _parent.SkinLayout is not null. It then compares the parent's layout ClassName, WPFScript and CSharpScript against the control's values. It dereferences _parent right after the Error check. The placeholder ScriptTreeRootNode builds one empty child row with no parent, so any HasChanged call on it throws. The doc comments on Instance and on the root constructor even list HasChanged among the members that throw.

I want the smallest fix. I'll put a _parent null check at the front of the existing condition so it short-circuits to false before touching SkinLayout or Control. I could give the placeholder child a dummy parent instead, but that would also change how Control and Name behave, and those throws are documented. I'll only change HasChanged and update both comments: UpdateSkinLayout, Control and Name still throw, but HasChanged now returns false. A test should pin down that HasChanged is false on the placeholder child without throwing. It should also check that a real node with a parent still reports edits, and only while Error is empty.